Two local variables in the component analysis code have names that mislead readers. In the axis-range widening for a zero-width range, the amount added and subtracted is called `center`, though it is not a center. In the OPLS-DA sample setup, the array of ±1 codes is called `group`, which is easily confused with the `group1`/`group2` label strings nearby. Rename both for clarity, with no change in behaviour.

In the zero-width branch of the range-widening code, the value computed as the larger of 20% of |maximum| and `fallbackHalfWidth` is subtracted from `minimum` and added to `maximum`. So it is a half-width, not a center, and calling it `center` suggests a midpoint calculation that does not happen. I'll call it `widening`, which matches the comment's wording ("the minimum widening is the fallback"). In the OPLS-DA preparation, `group` is a double array holding -1.0 for group 1 samples and +1.0 for group 2 samples. It sits next to `groups` (a list of label strings) and the `group1`/`group2` strings, so `group[sampleIndex]` reads like a label lookup. `groupCodes` says what it actually holds.

Both are method-local renames, so nothing outside these methods needs to change. I only have to update every use inside each method: the two assignments in the widening branch, and the array's write in the loop plus its pass to `TryCalculateOplsDa`. I'm deliberately not touching the logic itself, including the symmetric fallback widening or the ±1 coding, because this should be a purely cosmetic change. Existing tests for the widening (for example 50..50 with fallback 1 becoming 40..60) and for OPLS-DA results should still pass without changes. That is the check that the rename altered nothing.